The MDX conversion command no longer builds. The shared worksheet-status and data-point type enums were renamed, and this code still uses the old names. It also shows its results in its own terms while the other range commands, such as EBR formula repair, now use the common Completed, NotApplicable and BeginCompleted statuses. Please bring the conversion onto the shared names so it compiles again and reports per-sheet progress the same way as its sibling commands. Nothing about which sheets get converted, or how cancellation and errors behave, should change.

Today the conversion loop starts each sheet at StatusEnum.ok. It marks the sheet inspect while it works on it. When the sheet has MDX formulas it sets converted after ConvertSheetMDXFormulas, and otherwise empty_no_change. The dimension resolver for each model is filled with defaults using UiDataPoint.Type.NUMERIC. None of these names exist any more. The other range processors in this namespace already use the new set: the EBR repair loop now uses BeginCompleted while working, Completed or NotApplicable as its result, and NotCompeleted as its initial value. Data-point cells use Type.DataPoint. So the cause is a shared vocabulary change that this file has not followed yet.

The mapping goes one name at a time. inspect becomes BeginCompleted, converted becomes Completed, and empty_no_change becomes NotApplicable. NUMERIC becomes DataPoint, the same value another processor now uses for cube-value cells. The initial ok also becomes Completed. I could start at NotCompeleted as the repair path does. But that would change what the finally block reports when the loop breaks on cancel or continues after an exception, and this task is a rename, not a change in behaviour. I will keep ok mapped to Completed and update the comments that name the status, so they still describe the code. The choice of initial status is worth its own look later. One side effect is that ok and converted merge into Completed, so the two outcomes can no longer be told apart by status. That seems acceptable, because the status display probably only needs the shared values.

The cancel and error paths stay as they are. A break inside the try still runs the finally for the current sheet, later sheets keep their pending entries, and a caught exception still shows the message and moves on to the next sheet. The duplicate-model Dictionary.Add note stays true and untouched. It is worth checking that no other user of WorksheetStatus in the project still uses the old names.

A test should pin down the following. A sheet with MDX formulas ends as Completed. A sheet without them ends as NotApplicable. BeginCompleted is set while a sheet is being worked on. Cancelling partway leaves the sheets not yet reached unchanged. The default dimension fill is requested with the DataPoint type.